Importing a data file that contains blank lines breaks. Any line after the first blank one keeps its trailing "\r", and the data pass does not move past the blank line. Files with CRLF endings, blank lines between records or a trailing newline should import every record, with blank lines simply ignored.

In the cleanup loop over Lines, "\r" is stripped from Lines[i], but i only increases when the line is non-empty. Once i reaches an empty line, every later iteration of the foreach looks at that same index again, so the lines after it never get "\r" removed. A line holding only "\r" becomes "" and has the same effect. The second pass has the same flaw: a non-empty line is parsed and checked against FieldNames, but an empty line never advances i. That probably leaves the loop stuck on the blank line. The comment above the loop says the index advances only past non-empty lines, so empties are not skipped, and that needs rewriting.

The smallest fix is to advance i on empty lines in both passes. That makes the cleanup loop advance on every line, so I could increment unconditionally, but I keep the if/else shape to mirror the other file that gets the same fix for its Index counter. Building a filtered copy of Lines would also work, but it is more churn and the later indexing would need a look. A test should cover CRLF input with blank lines in the middle, several blank lines in a row and a trailing blank line, and check that every record imports with no "\r" left.